When the error manager's logger thread is stopped, log entries that are still waiting in the queue get dropped instead of written to the log file. As a result, the last messages before shutdown go missing. Stopping the logger should flush everything already queued to the file before the thread ends.

StopLoggerThread currently calls CompleteAdding on _logMessages and then cancels crs right away. The consumer loop uses GetConsumingEnumerable(crs.Token), so cancellation makes it throw OperationCanceledException as soon as it next checks the token, even if entries are still queued. The catch passes that exception to LogInternal, and IsRelevant drops it unless a message was set. Any backlog is lost. CompleteAdding alone already ends the enumeration, but only once the queue is empty, and that is the behaviour I want. So I'll stop cancelling crs and rely on completion.

Removing the token from the enumeration would also work. I'd rather keep crs and the call untouched and only drop the Cancel, then update the field comment to say the token is never cancelled and the loop comment to say when the loop ends. Join still happens outside the lock, which matters more now: the thread first drains the queue and then takes _threadLock as it ends. For the test, I'll queue a couple of hundred entries, stop the logger at once, and check that the last one appears in the file.